The camera-calibration wrappers in App.Imaging have names that say nothing about what they do: SolveBasic, SolveWithIteration, SolveCountWithOrder, SolveSelectedWithCriteria and so on. Anyone who knows the OpenCV calibration API cannot find the plain calibration, the fixed-point ("RO") calibration or their extended forms without reading every doc comment. The public entry points should be CalibrateCamera, CalibrateCameraExtended, CalibrateCameraRO and CalibrateCameraROExtended, with the variants offered as overloads. Behaviour must not change. This brings the class in line with the projection, pose and stereo wrappers, which are getting matching names.

Each of the ten static methods in this class does the same things. It passes every non-null Mat argument to SharedInstances.ThrowIfDisposed, unpacks the arguments, and returns the native double result. A null matrix is not rejected up front. It still reaches its .css read in the native call and throws NullReferenceException there. The methods differ only in their parameter lists: with or without flags, with or without a TermCriteria, with or without the deviation and per-view outputs, and with or without fixedPointIndex and newObjectPoints. The names do not reflect that. "Count", "Order", "Selected" and "Iteration" do not describe any parameter. SolveDirect is the plain variant with the most outputs, not the most direct one. That is the whole problem. The wrappers work, but nobody can find them by the operation they perform.

I want to rename them after the calibration operation and let the overloads carry the variants. That gives four groups. Plain calibration becomes CalibrateCamera, with the flags-and-criteria, flags-only and minimal forms. The variant with the intrinsic and extrinsic deviations and per-view errors becomes CalibrateCameraExtended. The fixed-point variants that take fixedPointIndex and newObjectPoints become CalibrateCameraRO, and the ones that also produce the deviation and per-view outputs become CalibrateCameraROExtended. I could fold the extended forms into the base name, since their arities happen not to collide. I keep the Extended suffix anyway. Those overloads return extra outputs, so a separate name tells the caller what they get back. The stereo wrappers are being split the same way into StereoCalibrate and StereoCalibrateExtended, so the convention stays the same across the module.

Overload resolution has to stay unambiguous. Within each name the parameter counts differ. CalibrateCamera has nine, eight and seven parameters. CalibrateCameraRO has eleven, ten and nine. CalibrateCameraROExtended has fifteen, fourteen and thirteen. In each set the shorter forms simply drop the trailing TermCriteria and then the trailing int flags. A call with a literal null therefore cannot match two candidates, because the extra positions are value types or are missing altogether. CalibrateCameraExtended has only the ten-parameter form.

I leave the bodies alone. The disposal checks, the null behaviour described in the comment and the order of arguments into the native calls all stay as they are. This is a rename. If the null handling is a concern, it belongs in a separate change, not hidden inside this one. The doc comments describe each variant by its parameters rather than by name, so they stay correct. Comments elsewhere that refer to a sibling method by its old name need rewording to say "the N-argument X" instead.

Every call site in the project that uses the old names has to be updated, and that probably includes samples or wrapper layers that still need a look. Because these are public static members, anything outside this assembly that binds to the old names will break. That is acceptable here, since the old names were never meaningful. The other wrappers in the same namespace are renamed in step: ProjectPoints, SolvePnP, CalibrationMatrixValues, FisheyeStereoRectify and the stereo calibration methods.

A test should pin the public surface. By reflection, check that CalibrateCamera exists with exactly three overloads of seven, eight and nine parameters, and make the same check for the RO, ROExtended and Extended groups. Check that none of the old Solve* names remain. A behavioural test should also confirm that passing a disposed Mat to one of the renamed overloads still fails through ThrowIfDisposed before any native call, so the rename has not changed the guards.